The buff type names are being made consistent with the rest of the game's enums, which the new egg shop, profile charges and buff descriptions now share. The freeze buff still uses the old buff name, so it no longer builds; it should keep working under the new name.

Right now the freeze routine reads its slot with dGameState.buffStates[(int)EBuffType.FREEZE]. It also passes EBuffType.FREEZE to init in two places. The buff enum is moving to lowercase member names such as poison, drone, fan and extinguisher, matching EWeaponType.gun, and its end marker becomes _total. Drone and extinguisher entity types also change names in their files. Freeze has to follow, or this file stops compiling. I'm only renaming here; the guard on shotsLeft and the speed addition stay as they are.

I could keep the uppercase names as aliases in the enum, but then every value would have two names. The shop maps an event to a buff by counting from EBuffType.poison, so each value should have one clear name. The slot index is a cast of the enum value, and gm_dGameState makes one slot for each value up to _total. So freeze's index only stays right if the rename leaves the order alone, and the enum definition still needs a look to confirm that. A test should show that freeze activation still uses the freeze slot, and that the shop's getBuff maps each buff event to the matching type.